The trace dock window's code is full of casts that do nothing. Positions returned by GetPosition are cast to Point. New transforms are cast to Transform or TranslateTransform before being assigned. Int literals in the dependency property metadata are cast to int. Together these make the mouse and gesture handlers harder to read, and they trip "redundant cast" warnings in code analysis. I'd like these casts cleaned out of this file, and out of the related windows that show the same pattern. The behaviour, types and default values must stay exactly as they are.

This file registers five int dependency properties: brightness, contrast, hue, saturation and gamma. Each passes a literal such as (int)0 or (int)100 to FrameworkPropertyMetadata. A bare 0 or 100 is already an int literal, so the cast adds nothing. Since typeof(int) is the registered type, the boxed default still matches it. Nothing changes for the defaults: gamma stays at 100 and the others at 0, which matches what the comment says EffectResetCommandExecute restores.

The same pattern runs through the mouse handlers. Trace_MouseMove, the calibrate handlers, and the lateral facial and Bolton grid move and button-down handlers all wrap e.MouseDevice.GetPosition(...) in (Point). That method already returns a Point, so the cast is an identity conversion.

Where the code writes into rendertransform.Children[n], it upcasts a freshly constructed ScaleTransform, RotateTransform or TranslateTransform to Transform, and where it writes into TextCalibrate.RenderTransform, it casts a new TranslateTransform to TranslateTransform. Those targets are typed as Transform, and C# converts implicitly from a derived class to its base. Removing these casts changes neither overload resolution nor the runtime object, so the indices still hit the same children. Lateral uses 3 for scale, 4 for rotate and 5 for translate; Bolton uses 0, 1 and 2. The order of each TransformGroup stays as the comments describe.

I am deliberately keeping the downcasts. Examples are (TransformGroup)trace.LateralFacial.RenderTransform and the as-casts on Children[...]. These narrow a base type, so they are required, and removing them would not compile. The rule I follow is to remove only identity and upcast conversions.

The other windows get the same treatment. The spline assignment drops (StructureShapeBase) on new ManualPlane(), an upcast. GetPosition((IInputElement)thecanvas) loses its cast, which is probably fine as long as thecanvas is a UIElement, and the compiler will confirm that. The opacity line removes (Int32) on theindex. That is only safe if theindex is already an int, because a double would change the fractional-part arithmetic, so I want to check its declaration. The (Vector) casts on VisualTreeHelper.GetOffset go, since it returns a Vector. So does the as XmlNode on AppendChild, which returns XmlNode. The (SolidColorBrush) cast on TheBrushes[thecounter] can only go if the collection's element type is already SolidColorBrush, and that needs a look. The chained Selector, ItemsControl and Application casts collapse to a single cast or none, and still rely on implicit upcasts. DorvolorChildApplication.Current has to expose Shutdown for that line to work, which the build will tell me.

No new test is really needed, because the change is purely syntactic. The meaningful check is a clean build with no new warnings, and the redundant-cast diagnostics gone. If existing tests cover the dependency property defaults, they should still read gamma 100 and the rest 0. A quick manual pass should confirm three behaviours. Dragging the lateral photo and the Bolton grid should still translate, scale and rotate as before. The Bolton scale should still clamp between 0.75 and 1.50. Calibration text should still follow the cursor.